Several armor-rigging classes each keep their own private copy of the bone-lookup-by-name helper, which returns the index of the first non-null bone with a matching name or -1. The rib and cloak rigging class also keeps a private smoothstep helper. The copies are identical in behaviour. A fix or tweak to one can silently skip the others. I want each of these routines to live in one place that every rigging class shares. Rigging results must not change at all: the same bones found, the same fade curve, and the same exceptions when bones are missing.

Right now this class has private static Find and Smooth. Find walks the bone array, skips nulls, and returns the first index whose name matches, or -1. Smooth clamps to 0..1 and applies x*x*(3-2x). The hanger class and the flap-cutting class each carry their own Find with the same body. The duplication is the whole problem. Nothing is broken today, but three copies of the lookup will drift as soon as someone changes one of them, for example to ignore case.

I will call shared versions on ArmFit and delete the local copies. ArmFit is probably the fitting utility class the other rigging code already depends on, so it is the natural home. I need to confirm that it exposes Find and Smooth with these exact semantics and enough visibility, meaning internal or public static. The choice of -1 versus another sentinel matters in this class. Build checks for `< 0` and throws "no Hips, Neck or shoulder bone", and the segment loop maps a negative index to null. An extension method or a dictionary lookup would also remove the duplication. But either one would change the first-match behaviour with duplicate names, or force every call site to change shape. A plain static call keeps the call sites almost untouched.

In this file the call sites are the segment lookup in the attach path, the four bones in Build, the optional Spine2 lookup, and the fade weight in the strip-weight loop. Spine2 may be absent, and the existing `>= 0 && < bind.Length` guard has to stay. Smooth must still clamp, because `(below[i] - top) / fade` can go negative or above one. The same swap is needed in the hanger and flap files. In the hanger file, Hang also drops from internal to private, so the hanger test can no longer call it directly. That test is being reworked to feed the panel's decoded triangle hashes through UvParts' cache instead.

A small test should pin down that ArmFit.Find returns -1 for a missing name, skips null entries, and returns the first of duplicate names. It should also check that Smooth gives 0 and 1 at the clamped ends and 0.5 at the midpoint. Beyond that, the existing rig tests should pass unchanged.